The handler hooked to the JavaScript bridge's MessageReceived event is named OnJavaScriptMessageReceived1. The trailing "1" reads like an accidental leftover and says nothing about what the handler does. It should get a clear, descriptive name so readers can follow the focus-related message handling. Behaviour must not change.

Where the bridge events are wired up, alongside FormatChanged, SelectionChanged and ContentChanged, MessageReceived is subscribed to a private method called OnJavaScriptMessageReceived1. That method parses e.Message with JsonDocument and reads the root element. Given the name I am choosing, it probably deals with focus messages from the web view, but I still need to read the rest of its body to confirm that. The numeric suffix suggests an auto-generated handler name that was never cleaned up, and it would be easy to confuse with any other message handler in the class. I am renaming it to OnJavaScriptFocusMessageReceived.

This is a pure rename of a private method, so nothing outside the class can reference it. Only the declaration and the subscription need updating. Still, I want to search the file for any unsubscribe (the -= side) or other use of the old name so a detach path does not silently stop compiling or stop matching. No new test is needed. Existing tests around focus messages should keep passing unchanged.